Toggling the Hidden flag on a dialog node can throw when the parent has children but none of them matches this dialog's name and template of origin. Hiding or showing a dialog should work in that case, not crash. Separately, the focus-asserting path should stop once its loop has run.

When the Hidden bit changes, the code sets the Hidden update flag. Then, if the item is a Dialog and `_parent.Children.Count > 0`, it indexes `_parent.Children[this.DialogItem.Name, _parent.TemplateOfOrigin]` and sets `Active` on the result. The comment already admits that the lookup expects the child dialog's node to exist. If no child matches, the indexer probably returns null, and setting `Active` then throws. I'll add a null check on that lookup to the same condition, rather than wrapping it in try/catch. When there is no match, nothing needs to be auto-hidden. The lookup then runs twice, which is cheap and keeps the code simple. A test should hide a dialog whose parent has unrelated children and confirm nothing throws and the Hidden flag is still set.

In the focus code, after `assertFocusLoop.Invoke()` the method falls through to the AdvanceIfNecessary handling. Going by its comment, that handling is meant only for the case where the asserting loop was skipped. Returning right after the invoke keeps that fallback from also running.